A chat opened with friend id 0 does not show the contact channel the way -1 does. When a user switches friends while messages are still loading, whichever reply arrives last fills the list, so one friend's messages can appear under another. Both should show the correct conversation.

The FriendId setter has a special case only for -1. It stores 0 and calls Update(), so the fetch starts without a friend lookup and opens the contact channel. A caller that passes 0 directly falls through to the normal friend path instead. A chat opened with no friend should land on the contact channel either way. So I will treat 0 exactly like -1, still subject to the early return when the value equals _friendId.

In the fetch, _currentFethingFriendId only blocks a repeat fetch for the same id. A second fetch for another friend runs in parallel, and each await writes straight into _messages. I will capture the id in a local, await into a local list, and assign _messages only if FriendId still matches. A stale reply returns early without resetting _currentFethingFriendId, because the marker now belongs to the newer fetch. Clearing it there would let a duplicate fetch for the shown friend start. Tests should check that opening with no friend shows the contact channel's messages. They should also check that a late reply for an earlier friend never replaces the list for the friend now shown.